Two device-info objects that hold identical panel lists do not compare as equal and can produce different hash codes. This happens because the panels are compared by collection reference rather than by content. Equality and hashing should depend on the panels themselves, so that change detection and dictionary or set lookups behave correctly.

Right now Equals checks Panels with Panels.Equals(other.Panels), and GetHashCode mixes in Panels.GetHashCode(). For a list or array, both of these are reference-based. So two objects whose panel collections contain the same panels compare as unequal whenever the collections are separate instances, and they also hash differently. A deserialized or rebuilt copy would then always look "changed". The fix is to compare with SequenceEqual, which needs System.Linq, and to fold each panel's hash into the running hash using the same multiply-by-87 pattern. That keeps the order of the panels significant in both places, so Equals and GetHashCode stay consistent.

All of this only works if Panel overrides Equals and GetHashCode by value. That still needs a look. A null Panels would throw in both places, and the old code would have thrown too. Tests should check three things: two separately built objects with equal panels are equal and have equal hashes, a different panel order makes them unequal, and a changed panel makes them unequal.